The document entry form decides whether a point of sale is electronic, and records the AFIP concept for the document, by comparing against bare numbers: 2 for the emission type and 1, 2, 3 for products, services, and products-and-services. Nobody reading the form can tell what those numbers mean without looking elsewhere, and the same codes are written differently in other forms. Replace these magic numbers with named values so the meaning is obvious and consistent across the GUI. The behaviour and the stored values must not change.

The form checks pventa.Tipo_emision == 2 in three places. The first decides whether the CAE/CAI text is parsed as a CAE. The second decides whether to look up an existing document by that code through CargarDocumento with POR_CODIGO_AFIP. The third decides whether to store Cae, Cae_vto and Concepto_AFIP_FE on NuevoDocumento. The concept comes from three radio buttons mapped to 1, 2 and 3. If none is checked, the existing value stays as it is, and I am keeping that.

I want the emission types named on PuntoVenta (Electronica, and Preimpresa for the point-of-sale form, which currently writes Configuracion.IMPRESION_FISCAL + 2). I want the AFIP concepts named on Documento (Productos, Servicios, ProductosYServicios). Tipo_emision and Concepto_AFIP_FE look like short fields, so I cast the enum members to short rather than change the field types. Changing the field types would spread into data access and persistence, and this is meant to be a readability change only.

The underlying values must match the old literals exactly: Electronica = 2, Productos = 1, Servicios = 2, ProductosYServicios = 3. For Preimpresa, the value has to equal whatever IMPRESION_FISCAL + 2 comes to today, which I still need to confirm. A test should pin those enum values and check that a type-2 point of sale still stores the CAE and the chosen concept. Other forms also get small cleanups alongside this: unused locals removed, clearer names, and TamanoImpresion passed without a cast, which probably means the property is already typed.